Story levels should be reported to the service as story levels when they end, but the end-of-level check still tests for a card level type, which the level types no longer include. Also, losing by stepping out of the level has no failure reason of its own, and it needs one.

When a level ends, the controller fills `endMessage.valueDictionary` with each target's progress, rounded up with `Mathf.CeilToInt`. It then calls `service.EndStoryLevel` only when `EndlessLevelDataContainer.Instance.levelType == LevelType.CardLevel`. Every other type goes through the daily end. `LevelType` now holds only `NormalLevel`, `DailyLevel` and `EndlessLevel`, and story levels are `NormalLevel`. So the old test names a value that no longer exists, and story levels need to be matched by `NormalLevel`. I will compare against that and reword the comment to match. I am not adding a new branch. Endless levels still fall through to the daily end, and that routing probably deserves a separate look.

I will also add `StepOut` to the fail-reason enum next to `TargetUnCompleted`, `DownCliff` and `CollidePitfall`. It goes last, so the existing values keep their order. Where the game raises it still needs checking elsewhere. A test should confirm that a `NormalLevel` end calls `EndStoryLevel` and that a `DailyLevel` end does not.